When registering a guest's car, the plate check only accepts 7-character plates. New-energy plates have 8 characters, so they are always rejected and guests with electric or hybrid cars cannot have their plate saved. Plate validation should accept valid 8-character new-energy plates in both forms, and still accept ordinary 7-character plates.

ValidateCarNo returns false unless the string is exactly 7 characters long. It then matches a pattern: a region character or letter, a letter, four letters or digits, and a final letter, digit or one of 挂学警港澳. An 8-character new-energy plate never reaches a regex, so it fails outright. The test comment says the save's format check in DataVerify calls this method, so such guests probably can't save at all. I'll add a separate branch for length 8 and leave the 7-character pattern alone. Loosening the existing pattern would blur the two formats. The new branch keeps the same two leading characters, then allows one of two forms: five digits followed by D or F, or D or F, then a letter or digit (excluding I and O), then four digits.

Any other length still returns false. A test should assert that "粤B1234A", "粤BD12345" and "粤B12345F" all pass, covering the ordinary plate and both new-energy forms. Negative cases, such as D/F in the wrong position or a letter I or O, would be good to add.